The switch that chooses the auth domain and client ID for the PC environment still uses the enum member names `EnvType.LocalTest` and `EnvType.CysalixProd`. Those members now go by the names `Test` and `CysalixProduction`, so this helper no longer builds. Each environment must keep resolving to its same settings.

The helper switches on `pcEnvType` to pick a domain and client ID from `Properties.Settings.Default`. The test case reads `TestDomain` and `TestClientId`, staging reads the Staging pair, and Cysalix production reads `CysalixProdDomain` and `CysalixProdClientId`. The `EnvType` members have been renamed to `Test` and `CysalixProduction`, so the case labels `LocalTest` and `CysalixProd` point at members that no longer exist.

The fix only needs new case labels. The settings keys stay as they are, because renaming them would affect stored configuration, and that is a separate concern. I will not add aliases or a default fallthrough to cover the old names, since that would hide a mismatch. Other places that reference `EnvType` probably need the same rename, so I should search the project for them, including any serialized or config values that hold the enum as text. A test should check that `Test` and `CysalixProduction` each resolve to their expected domain/client pair.